The animation controller still casts the result of every Instantiate call for the magic effects to GameObject, in the super aim, regular magic and intro sequence paths. These casts are noise left over from older Unity APIs and make the spawning code harder to read. The wanted outcome is cleaner instantiation with unchanged runtime behaviour.

Three places spawn a magic prefab and store it in _superAimMagicInstance or _magicInstance. Each wraps Instantiate in an explicit (GameObject) cast. The prefab fields superAimMagic, magic and introMagic are probably declared as GameObject, and I still need to confirm that in the declarations. If they are, the compiler picks the generic Instantiate overload, which already returns GameObject, so the cast does nothing. If any field were typed as Object, removing its cast would stop the code from compiling. So checking the field types comes first. I am not going to switch to Instantiate with a parent argument, even though SetParent is called right after each spawn, because that would change how the world position is handled.

Nothing else in the class depends on the casts. The rest of each path stays as it is: the SetParent and localPosition setup, the Play("ElsaMagicIntro", 0, 0.01f) call, the _magicInstance null check combined with GameController.instance.GameWon, and the Destroy of the previous super aim instance. A clean compile is the main check. A quick playthrough of the super aim, regular magic and intro sequence should show the effects spawning under the same parents as before.